A few form handlers declare a local as String.Empty and then overwrite it on the very next statement with the text box value. The empty-string start is never read, and it makes the code look as if a default matters. Please tidy this so each local is initialised with its real value, with no change in behaviour.

In two places in this form, the code reading textBoxDpBuffers declares tmp as String.Empty and then assigns textBoxDpBuffers.Text to it right away. Nothing reads tmp in between, so the empty string is dead. The second place also has a blank line between the declaration and the assignment, which hides this further. The wizard's TextChanged handlers do the same with msg: they set it to string.Empty and then immediately assign the ternary result. I want each of these variables declared and initialised with its real value in one statement.

The result must not change. ValidateNotNullOrEmpty(tmp) still gets exactly what Text returns, and the code that throws on non-numeric text stays untouched. In textBoxCadServiceName_TextChanged, msg is later used as an out argument, so it must stay a variable of its own rather than being inlined. There is no new behaviour to test; existing form tests, if any, should pass unchanged.